When the drones boost is fired, both drones don't flank the helicopter: the second one isn't placed on the right side, and the drones' shots don't reliably kill cars ahead in their own lines. Drones should fly one on each side of the helicopter and destroy the cars in those lines.

The Drones builder sets up the drone graph: the gun's shoot interval, damage and the G2_BULLET type, plus the D_LOCATOR, D1 and G1 children. It never sets D2_OFFSET among the graph's exposed variables. Drone 2's departure probably mirrors drone 1's x through that offset, so without it drone 2 doesn't end up on the right. I'll set D2_OFFSET to (45, 0, 0) so drone 2 sits mirrored from drone 1. I'm setting it in the builder rather than hard-coding a position on D2, because the graph already drives the drones from the locator. I'll also update the summary comment to say drone 2 flies on the right.

Placement alone isn't enough. In the collision matrix, player shots still touch layer 8, the air plane that touches cast on. Drone bullets probably hit that plane before they reach the cars. So in Levels I'll also ignore collisions between PlayerShots and layer 8.

A test should buy and fire the drones with cars at x = -45 and x = 45. It should check that D1 is 40–50 left of the helicopter and D2 is 40–50 right of it. After a few seconds, both cars should be gone.